The transfer-function editor window leaks a Graphics object every time it redraws immediately after an edit. Its closing handler also cancels every close, not only user closes, which can block application shutdown or Windows logoff. Both problems need fixing.

After an edit, the form calls Native.DrawTF with this.CreateGraphics() passed inline, so the Graphics is never disposed. Each edit leaves a GDI handle alive until the finalizer runs, and frequent edits can pile these up. Wrapping the call in a using block disposes the Graphics right after drawing. Overriding OnPaint instead would change when drawing happens, and the existing comment says drawing happens at once on purpose. I still need to check that DrawTF does not hold onto the Graphics after it returns.

TFEdit_FormClosing always hides the form and sets e.Cancel. That is correct when the user clicks close. But it also cancels closes with other reasons, such as owner or application shutdown, and that can stop the app from exiting. I'll return early unless e.CloseReason is CloseReason.UserClosing. A test should check that a user close only hides the form, and that an application exit really closes it.